The setup control view models still pull their translated labels from the old `lordaLio.Applications.Localisation` namespace. The localisation helper now belongs under `garviNix`. The company-directory view model, and its siblings, should translate the path label, the install-folder caption and the empty-folder hint through the new location, so the setup UI keeps showing translated text.

This view model imports `lordaLio.Applications.Localisation`. Its company-directory path label, "Install galvatecCompany Folder" caption and empty-folder warning getters each call `lordaLio.Applications.Localisation.Localisation.Translate` by full name. The localisation class is moving to `garviNix.Localisation`. So both the using directive and every fully qualified call need to point there, or the file stops compiling once the old namespace is gone. I'll swap the using and keep the full qualification as `garviNix.Localisation.Localisation.Translate`. Dropping to a bare `Localisation.Translate` is risky because `Localisation` is both the namespace and the class name, and the full form avoids that clash.

The other setup view models and the telbeNix upload code need the same rename. So does the update-check message box in elleFen. I should search the whole project for any leftover `lordaLio.Applications.Localisation` references. The translation keys, including the pipe delimiters and trailing colon, stay exactly as they are. A test should check that each property still returns the translated string for those keys through the new class.